Saving a director whose code is not a number crashes. The ID lookup against Directors runs first, and only then does the code conversion throw a FormatException. Non-numeric input should be refused with a message before any database work starts, so the form does not crash.

Right now the handler opens a DbWorker, looks up "select ID from Directors where ID=@id" with code.Text bound as the parameter, and only afterwards compares the result against Convert.ToInt32(code.Text). A code like "abc" therefore reaches the database and then throws FormatException in that comparison. I want to parse once with int.TryParse at the top of the using block, before the command is created. On failure I show a MessageBox and return, and the using still disposes the worker. The parsed codeValue then replaces the second Convert.ToInt32 in the comparison. Wrapping the conversion in a try/catch would still run the lookup and leave the parse inside the condition.

The parameter still gets code.Text rather than codeValue. Input such as " 12" parses fine but is handed to the database as text, so that binding probably deserves a look. The comment about the FormatException needs rewording. The existing treatment of rez == 0, where a real ID 0 gets inserted again, stays as it is here. A test should cover non-numeric and overflowing input: both should show the message, run no lookup, and write nothing, while a valid number follows the same path as before.